The style-reading code refers to the workbook through an unclear long identifier, d192360fc20d2475180c7653269a50d43, which hides that it is the workbook being loaded. It should use the readable name xls, as the sibling reader files are switching to. Number formats in dxf and numFmt entries must still get the same recovery mode and file name.

When the reader meets a numFmt inside a dxf, or a numFmt in the numFmts list, it builds a TNumberFormatRecord from formatCode and numFmtId, where a missing id gives -1. It also passes the workbook's RecoveryMode and ActiveFileName, so errors in the format code can be reported or tolerated. That workbook is reached through the opaque identifier, and the same object appears under that name in the hyperlink, row and conditional-format readers. Those files are being moved to xls at the same time, so this one should follow. Otherwise the codebase ends up with two names for one object.

This is a rename only. The arguments, their order and the -1 default stay the same. What needs checking is that xls is the field, parameter or local that is actually in scope at both points. Any other use of the old name in this file also has to change, or the build breaks. A test should load a styles part that has a bad formatCode in both a dxf and numFmts. It should check that with recovery on the file loads, and that with recovery off it fails the same way as before and the error still names the active file.